Three things go wrong in play today. A star field set up with no bottom band (bottom bias rate 0) cannot place the stars it adds, because the row layout assumes at least 7 bottom stars. In a level whose camera starts at yaw 45, once the player turns more than 180 degrees past it, the camera reset and the goal's slow swing go the long way round instead of the short way back. In a level with a third hint, a tap on Hint while a reveal is still running should reserve the third hint alone, and all three should end up shown.

In GameStarsControl the star layout splits the bottom stars into seven rows with unitCount = bottomCount/rowCount. With a bias of 0, or with fewer than 7 bottom stars, that integer division gives 0. Even when a star is outside the bottom band, xAngle still computes lastListIndex % unitCount and 360f/unitCount, so every new star hits a modulo by zero. The comment already warns that bottomCount must be at least 7. The example scene's comment says the same about _maxCount. I would rather clamp unitCount to at least 1 with Mathf.Max than add a special path for an empty band. A clamp keeps the worked example for large counts unchanged, and a small band simply becomes one star per row. Both comments then need rewording, so GameStarsControl's says that under 7 bottom stars unitCount is kept at 1.

In GameCameraControl, both the reset tween and the goal swing normalise a negative yaw into 0..360. When the gap to the target is over 180, they then always add 360 to oldAngles.x. That is only right when the old yaw is below the target. With a target of 45 and a current yaw past 225, adding 360 makes the gap larger, so the camera sweeps more than a full turn. The fix is to add 360 when old is below new and subtract it when old is above. I could switch to Mathf.DeltaAngle, but keeping the existing shape in both places is the smaller change. The reset's duration is derived from the angle gap, so it also gets shorter once the tween goes the short way. The goal swing stays a fixed 8 seconds.

The hint reservation with a third part is the part I understand least. The flow that handles a Hint tap during an ongoing reveal, across GameMazeControl and HintPartControl, still needs a careful look. The wanted result is that the second tap reserves only the third hint. ReservedHintCnt should read 3 right away, HintCnt should reach 3 after the reveal finishes, and the Hint button should end non-interactable.

For tests, I want each case pinned where it breaks. For stars, I build an inactive object with _maxCount 5 and _bottomBiasRate 0 and then activate it. I assert that five StarControl children exist and that none sits within 1 unit of (0, 20, 0), so I know the stars were actually placed. For the camera, I load GameScene with its rotation set to Euler(30, 45, 0) and drag twice so the yaw is over 225. Then I check that CameraReset brings the forward vector back. After that I turn again, enter GoalSensor, and sample the yaw every 0.2 s for 40 steps while summing the absolute DeltaAngle. The yaw must end at 45 within 1 degree, and the total turned must stay under 180. For hints, I add a disabled Hint2 with a Renderer and a HintPartControl of index 2, then tap Hint once, and tap again 0.2 s later.

Other spots worth checking are any other place that copies the "add 360 when over 180" pattern, and other scenes that set a small _maxCount.